Log calls in the USB broadcast receiver and the serial port code pass the literal "Inspector" as their tag, while the application class already logs under its TAG constant. Every log call should use that one shared tag, so filtering logcat is reliable and renaming the tag takes one edit.

In UsbBroadcastReceiver, the attach and detach branches log with a hard-coded "Inspector" tag. The baud-rate messages in the serial comms class do the same. InspectorApp already defines a TAG constant and logs with it, for example "InspectorApp instance created". Today the two values probably match, so nothing is broken yet. But the duplicated literal means the logcat filter depends on each file staying in sync, and a later change to TAG would quietly split the output. I point these calls at InspectorApp.TAG rather than giving each class its own tag. The goal is one filter over the whole app, and the receiver's message text already names the class.

Only the tag argument changes. The message strings, the detach check on CdcConnection or UsbComConnection, and the Disconnect call stay as they are. I still need to search the rest of the project for other "Inspector" literals in Log calls. I'm also doing small renames in InspectorApp and BtConnection while I'm there, such as _i to instance and _adr to address. There is little to test besides confirming that USB attach and detach messages still appear under the app's tag.